In DefaultJobPayloadMapper, the branch that reads the XML out of a nested command_payload object uses the opaque local names nested and nested2. A reader cannot tell which property each one holds. The names should say what they carry so this fallback lookup is easier to follow and maintain. Behaviour must stay exactly the same.

When the payload root has a command_payload object, the mapper first tries its xml property and then its racunXml property. It returns the string from whichever it finds, or throws InvalidOperationException naming the path if that value is null. The two locals are called nested and nested2, and the "2" says nothing about which key was matched. I'll rename them to nestedXml and nestedRacunXml so each name tracks its property. The order of lookup, the ValueKind.Object guard and the exception texts all stay as they are.

The work on the surrounding files is the same kind of cleanup. It replaces magic strings with JobStates and OutboxMessageTypes constants, drops redundant null-forgiving operators on DeviceId, and renames duplicate insRes variables. So this rename fits that pass and needs no other changes. Since this is a pure rename, existing tests for both nested keys should pass unchanged. It would still be worth having one test per key, plus one for the null-value message text, if they don't already exist.